The gRPC stub for the planning rotation profile service will not compile cleanly. Every static marshaller and method descriptor field in it carries the debugger "non-user code" attribute, which .NET probably does not allow on fields. That blocks the shared gRPC project from building, and with it everything that depends on the planning rotation profile calls. The stub should build and behave exactly as before: same RPC names, same request and response types, same serialization. It should also keep the generated-code marking on those fields, so analyzers and tooling still treat them as generated.

The stub declares one static readonly Marshaller field per message type. There are request/response pairs for getting a profile, listing profiles, getting periods, getting bindings, saving a profile and saving a period. There is also a delete request and the shared google.protobuf Empty. After those come the static readonly Method fields that bind each RPC to its pair of marshallers. Every one of these fields carries two attributes: DebuggerNonUserCodeAttribute and GeneratedCode("grpc_csharp_plugin", null). The marshallers are built with Marshallers.Create over __Helper_SerializeMessage and a lambda that calls __Helper_DeserializeMessage with the message's Parser.

The problem is the first attribute. As far as I know, DebuggerNonUserCodeAttribute may only be placed on classes, structs, constructors, methods and properties, not on fields. So the compiler probably rejects each of these declarations as an invalid attribute target. That is an error, not a warning, so no pragma in the file can hide it. GeneratedCode has no such limit and is valid on fields.

The fix I want is to drop DebuggerNonUserCodeAttribute from every static field and keep GeneratedCode on each one. The code suggests another option: turn the fields into properties so the attribute becomes legal. I don't like that. It changes the shape of the type, it puts a getter in front of every access to a marshaller or method descriptor, and it drifts away from how the other stubs in the project are laid out. The attribute only affects stepping in a debugger. On a field initializer it buys nothing worth keeping. So removing it is the smallest change that leaves behaviour alone.

Edge cases are mostly about what must not move. The __Helper_SerializeMessage and __Helper_DeserializeMessage methods just above the fields are methods, so any debugger attribute on them is valid and stays. The marshaller initializers, the Parser each one uses, the MethodType.Unary setting, and the pairing of each __Method_ field with its request and response marshallers must all stay character-for-character the same. The delete RPC is the odd one out: its response is Empty, via __Marshaller_google_protobuf_Empty, and that pairing has to survive too. The client and service base classes further down the file are not touched here. They still need a look to confirm their attributes sit only on valid targets.

Beyond this file, the same pattern may exist in other service stubs in the shared gRPC project, and those will need the same treatment. The project is also gaining new model and service code and small mapping extensions, such as the Dto-to-entity helpers for stats, companies and application settings. So the whole project has to build before any of that can be used. I'd build the full solution rather than trust this file alone.

For tests, the main thing is that the project compiles with no invalid-target attribute errors. Beyond that, a round-trip test through one or two marshallers would confirm the serializer and deserializer are unchanged. Good candidates are GetPlanningRotationProfileRequest and the Empty response of DeletePlanningRotationProfile. A check that each __Method_ descriptor still reports Unary and the same full method name would pin down the wire contract, so clients and servers on either side keep talking.